In PlayerTweensManager's hop tween, the local named cellHeight actually holds half the grid's cell height and is passed as the arc's rise to DOLocalJump. The name misreads as the full cell height. Rename it so it says what it is, the jump power, and leave the hop's arc, duration, easing and landing point exactly as they are.

The hop method reads GridDataManager.Instance.cellHeight, divides it by 2, and stores the result in a local called cellHeight. That value goes to DOLocalJump as the jump power, which is the rise of the arc. The comment above it already says so. Calling half a cell "cellHeight" invites someone to pass it where the full height is meant, or to "fix" the division. I'll rename it jumpPower, which is DOTween's own term for that argument. It's a local, so only its declaration and its one use in the DOLocalJump call change. I won't touch the comments about duration, the pause or landing coordinates.

Nothing else could reasonably change. The target vector, the jump count of 1, the duration speed + speed × slotDiff and Ease.Linear all stay as they are. I'll leave the shared GridDataManager field's name alone because other code probably reads it. This is purely a rename, so behaviour is identical. A test only needs to confirm the arc's peak is still half of cellHeight (for example 1 unit when cellHeight is 2) and that the hop duration is unchanged.